The par-int-cur sub-curve primitive still uses unreadable member names for its write path and version checks: a cryptic write method, opaque version fields on reader and writer, and a cryptic toggle-symbol writer. It also takes the concrete writer rather than the shared writer base. It should follow the same readable, base-typed serialization API that the other sub-curve primitives are moving to, so it stays consistent and maintainable.

Right now SatParIntCurPrimitive reads with ReadFrom(SatReaderBase) but compares against reader.acko. Its write override is __nd50d2feda83fe20b09b1fd1f(SatWriter), which compares writer.ackp against the gates and emits the toggles through __n2f2b7bc4b75684a0974ef782. The sibling primitives (blend, projection, spring, surf-int) are being moved to WriteTo(SatWriterBase), with Version on both reader and writer and WriteSymbol for toggle options. This class overrides the base sub-curve method, so once the base signature changes it has to follow, or the override no longer compiles. I rename in place and do not wrap the old names, because leaving any class on the old signature breaks the override chain.

The logic has to stay exactly the same. firstOption is read and written only when the version is at or above AcisVersion1_5_Gate10. parameterCurveOption is gated on AcisVersion217_0_Gate73, with the same >= comparison on both sides so the read and write paths stay symmetric. base.WriteTo still runs first. Whatever the method does after the second read block stays untouched. A useful test round-trips this primitive at versions below 1.5, between the two gates, and at or above 217, and checks that the toggles come back in the same order and that nothing extra is emitted below the gates.